The EPSG:3857 tile-request assertion builds its north-east quarter rectangle from a hand-typed Web Mercator extent literal. The test should describe that quarter with the same half-world extent value used elsewhere, so the expected tile (matrix 1, row 0, column 1) stays correct if that value changes.

Right now the assertion sets TileMatrixSetName to "EPSG:3857" and asks GetRequestUris for the rectangle (0, 20037508.34, 20037508.34, 0) at 256 by 256. It expects the query to end with TileMatrix=EPSG:3857:1&TileRow=0&TileCol=1. The number 20037508.34 is a rounded copy of the Web Mercator half extent. If it drifts from the value the layer or the other tests treat as the world edge, the rectangle no longer lines up exactly with the quarter tile. A mismatch like that could show up as a different tile choice or a fragile pass that hides the real cause.

I'll use Half for the rectangle's right and top edges. It is probably already defined in this test class as that half extent, but I still need to check that it resolves and holds the value I expect. I'm keeping the expected query string and the 256 by 256 size the same, so the test still pins down that the quarter from (0,0) to the north-east corner maps to row 0, column 1 of matrix 1, with x given first for EPSG:3857. Nothing outside this assertion needs to change.